The Euclidean distance tool cleans in-memory path prefixes with its own one-off helper. Other geoprocessing tools do similar path cleanup through different helpers. Paths should be normalized the same way everywhere, so that the tools agree on what a dataset path looks like before existence and name checks run.

Today ETS_GPEUCDistance looks at the text of m_pParam in two places. When that text contains LocalData.STE_InMemPrefix, it passes it through FileTypeResolver.DeleteInmemPrefix and writes the result back with SetAsText. Every later existence or name check then works on that rewritten value. The sibling tools each do the same kind of rewrite with a different FileTypeResolver helper: StripLayerName, GetTrueRasterName, ETG_GetConnString, TestAndRepairPName and others. Those except ETText_RemoveQuotes, which goes to ETG_FileNameWithoutQuotes, are being moved onto the shared ETG_ConvertPathToETSFormat. If this tool keeps its private helper, it may produce a path form the others no longer do.

I will call ETG_ConvertPathToETSFormat at both sites and keep the Contains guard and the write-back exactly as they are. I am not dropping the guard, because that would rewrite paths that never had the prefix. I still need to check that the shared converter removes the in-memory prefix the same way DeleteInmemPrefix did. I also need to check whether DeleteInmemPrefix is used anywhere else. A test should confirm that a prefixed path comes out in the same form as before, and that a path without the prefix is left untouched.